The upgrade and related game code uses names that say the wrong thing, and it makes the offer logic hard to follow. The list of upgrade ids already present in the game is called "unlocked" even though it holds upgrades currently on offer. The check for a machine's multiplier level is also called "unlocked" when it really means the upgrade is already owned. The public method that creates a multiplier upgrade has a spelling mistake that every caller has to repeat. I want these names, and similar misleading or misspelled ones nearby, corrected so the code reads truthfully. Runtime behaviour must not change at all.

In both `ResetUpgradesSystem` and `UpgradesSystem`, `Execute` builds a list from every game entity carrying a `MultiplierUpgradeId`. That list is named `unlockedDefaultUpgradesIds`. Those entities are the upgrade offers already sitting in the game. The reset system re-adds them first and then tops up with new ones, and `UpgradesSystem` starts `upgradeCount` from their number. Nothing about them is "unlocked". In `UpgradesSystem`, `isUpgradeUnlocked` is true when some machine in `_machineGroup` has a matching `machineId` and a `multiplierLevel` at or above the upgrade's level. The comment already calls that "treated as already gained". So one word is standing in for two different ideas, "currently offered" and "already owned", and a reader can easily think the two checks are redundant.

I'll call the list `offeredUpgradeIds` and the flag `isUpgradeOwned`. Those are the meanings the surrounding comments and control flow already describe. I don't want to restructure the loops or merge the two checks. They really are distinct: one skips duplicates of existing offers, and the other skips upgrades the player no longer needs. The only goal is to make the code read correctly without touching behaviour. The `upgradeCount` handling against `_maxUpgradesCount`, the indexer lookup into `defaultUpgrades` that throws on a missing id, and the order in which `allUpgrades` is filled all stay exactly as they are.

`UpgradesService.CreateMultplierUpgrade` is misspelled, and since it is public, every call site carries the typo. I'll rename it to `CreateMultiplierUpgrade` on the service and update the three call sites in these systems. Other callers elsewhere in the project probably exist. I need to search for the old name so nothing is left behind, and the compiler will flag any I miss.

In `UpgradeItemView`, `classicMultiplierValue` suggests there is a non-classic kind of multiplier. There isn't one here; it is simply the upgrade's multiplier, so `multiplierValue` fits. The title and description strings keep their current formatting: rounded with "0" in the title and unrounded in the description.

While I'm at it, I'll fix the same kind of problem in neighbouring files:
- `prestigeCostCelling` is really the prestige level reduction.
- `savegameEntity` is the tutorial stage entity.
- `maxLevel` in the save system is the level being saved, after subtracting the reduction.
- `_handStartHandle` is an angle.
- `Aniamte` is a typo.
- `days` actually counts hours, because it divides by 3600. Once it is named `hours`, the existing comment apologising for the name can shrink to just the clamp note.
- The loop variable `go` in `TierProgressView` is a dot view.

Only rename fields that Unity doesn't serialize. `_handStartHandle` has no `SerializeField` attribute, so renaming it shouldn't lose inspector data, but I'll double-check that before relying on it.

There is no new behaviour to test, so the main guarantee is that everything compiles and produces identical results. If there are edit-mode tests around the upgrade systems, they should pin down these cases:
- After a reset, the offer list contains the existing offers followed by new ones, up to the limit.
- An upgrade whose level a machine has already reached is never offered.
- Creating a multiplier upgrade through the renamed service method still yields an entity with its cost set.

A quick check of the save system would also help: a machine with a prestige reduction should still store its level minus that reduction.